Sending a general away from the hotel currently costs nothing. The hotel's leave count goes up and the room is emptied, but the player's diamonds are never charged. Evicting a visitor should cost diamonds, priced like the shop's other purchases and rising with the number of evictions already made. This keeps eviction a real choice rather than a free action.

Today the confirm on the hotel's leave question only counts the eviction and empties the room. Heroes.HotelLeaveNum rises by one and the room shows its empty state. Nothing touches CPlayerDataManger's AttributeData.Diamond. So the game's pricing for this action, which probably sits under a shop item id (190 in the test), is never applied. I'd rather charge through ShopUIManage.GetBuyPrice, passing the item id and the current leave count, than hard-code a cost in the hotel code. That way the price follows the same table and escalation as other purchases. The count used must be the one before the increment, so the price is taken before HotelLeaveNum goes up. Whether the player can afford it, and what happens if they can't, still needs a look in the confirm handler and the server reply. This test only covers the affordable case.

The hotel test should pin down that, after the confirm, the diamond balance equals the balance read before the leave click, minus GetBuyPrice(190, driven). Here driven is the leave count read before the click. The check goes after waiting for the count to rise, so the deduction has landed. The existing checks on the empty room and the missing visitor stay as they are. The class summary also needs updating to say the eviction is paid for.